The two-sided profit and loss report with "skip zero rows" turned on misbehaves for a period where nothing is posted. It should still show the Expenses and Income heads at zero and a Total row of zero on both sides, so the report keeps its shape and its totals stay valid.

In UpdateLedgerGroupBalance, skip_zero drops every row whose update columns are all zero. That includes the top-level heads, which have no parent_id. The two-sided layout builds its Total row by copying Closing and Closing_Right from row 0 and relies on row 0 being each side's head. On a day with nothing posted, every row is zero, so the heads go too. Row 0 is then missing or is not a head, and the existing comment already warns that an empty source table leaves no row 0 to read.

I'll keep the heads by removing a zero row only when its parent_id is a valid string. A guard at the Total-row step would only hide the empty table and would drop the heads the user expects to see. I'll update both comments. A test should query a date three years ahead with skip_zero set and pin the rows to exactly "Expenses|0|Income|0" and "Total|0|Total|0".